The product save in this control stores unit price in a Money column. Today it can write a slightly different value than the user typed, because the price goes through a float and longer prices lose precision. The saved price should match the entry exactly.

Right now the handler reads txtUnitPrice.Text with Convert.ToSingle and keeps the result in a float named unitprice. An empty box becomes 0. Per the existing comment, that float goes into a Money parameter. A single-precision float holds only about seven significant digits, and it cannot represent most decimal fractions exactly. A price such as 12345.67, or any long value, can therefore reach the database slightly off. Switching unitprice to decimal and parsing with Convert.ToDecimal keeps base-10 digits exact, which is what a Money column expects. Using double would only narrow the error without removing it.

Parsing still follows the current culture, so the comma/period behaviour in the comment is unchanged and that note stays. The precision sentence goes. Invalid input still throws, as it does for the int fields, and the empty-string default of 0 still holds. I probably need to check where unitprice is passed on, in case that parameter or method signature is typed as float. A test should save a price like 12345.67 and read it back unchanged.